When the certificate format option is set to 5 (the ELRATIA certificate), the family certificate should print the days of the child's care schedule, here Monday, Wednesday and Friday, and must not print days outside that schedule. This should be checked by a report test.

The existing tests in ReportsBTests, such as J125_CertificatePrintsTheFamilysFeeInForce, check certificate content through Report against the PrintFamilyCertificate endpoint. None of them covers the ELRATIA layout selected by the CertificateFormat option value "5". The requirement is that this layout lists the scheduled weekdays, so I want a test for it. The rendering code for that format probably also needs work so the days come out; that still needs a look.

The test follows the pattern already used here. It calls Own(), then ScheduleMondayWednesdayFriday() to give a known three-day schedule, then wraps the report call in ChildProviderData.WithOption so the format change stays inside the test. The query string matches the other certificate calls, with EffectiveDate 3/1/2026 and the {Fam} placeholder. AssertPdf checks that Monday, Wednesday and Friday appear. The negative check on "(Tuesday)", with its parentheses, looks for Tuesday as a literal string in the file. This shows the layout does not print Tuesday, an unscheduled day, and so does not list all weekdays.